In the payment dialog view models, the constructor collects its command error-logging subscriptions (and, in the waiting dialog, the timers) in a temporary collection and only hands it to the view model at the very end. The view model should own these subscriptions from the moment they are made, in the same way in every dialog, so that disposal always covers them.

Right now the constructor creates a local CompositeDisposable. It adds the ThrownExceptions subscriptions for GenerateQrCodeCommand, SetPaidStateCommand and SetCancelStateCommand, each of which logs through _logger.Error. Only on the last line does it assign the collection to _disposables. The sibling dialog does the same with its CancelCommand and PaidCommand handlers and its two Observable.Timer subscriptions. Until that last line runs, _disposables is unset. If anything in between threw, the subscriptions already made would sit in a local that nothing else can reach. The extra variable also adds nothing.

I will create the CompositeDisposable straight into _disposables and add to it directly. I am not wrapping the constructor in try/catch or making the subscriptions lazy, because that is heavier than the problem needs. The sibling view model gets the same edit so the dialogs match. Behaviour should otherwise stay the same: the same subscriptions, in the same order. I still need to check where _disposables is disposed, probably in Dispose. A test should check that disposing the view model stops the error logging and, in the waiting dialog, stops the Timer ticks and the paid polling.